Several tray tests are unreliable. Cleanup after the scenario that starts the two programs, Smart Connect and the licence server under a temporary HOME does not reliably stop them, and nothing waits for port 54215 to close, so later tests can collide with leftovers. The helper that collects the rest of a socket's output misbehaves when nothing is pending. The version dialog test compares against a value that need not match what the dialog shows. These tests should pass consistently and check the right thing.

The cleanup in the finally block walks /proc directories whose names start with a digit. For each one it reads environ and, if it holds "HOME=" plus the test's home, calls Process.GetProcessById(...).Kill(), swallowing any error. It kills one process at a time and returns at once. Nothing confirms the listener on 127.0.0.1:54215 is gone before the next test starts. I want to gather the matching PIDs first, with an environ read that cannot be opened counting as no match. Then I stop them all with one kill call, wait for it to exit, and Pump until a TcpClient connect to that port fails. The try inside the filter already handles entries that are not processes, so I drop the digit check. Two cases still need a look: a run where nothing matches, which leaves kill with no arguments, and entries like /proc/self, which only match if the test runner itself has that HOME.

The rest lambda sizes its buffer from c.Available and always calls Read. When nothing arrived within the 300 ms pump, that is a zero-length Read on the stream. It probably blocks or behaves differently by runtime, yet the tests expect an empty string there. I only want to read when the length is greater than zero.

The About test expects "バージョン " plus Application.ProductVersion. That value can come from a product or informational version. The version_info form probably shows the assembly version, so I compare against typeof(Main).Assembly.GetName().Version. The tests should pin the exact label text, an empty rest result, and the port being free after cleanup.